Under Mono, editing a cell in the data grid of a maintenance form such as FrmPowerLineDataMainte can go wrong when the cell-validating handler calls EndEdit. That call validates the same cell again, and this repeats without end. The grid should validate each edit once so these forms stay usable under Mono, including the range checks on typed values.

DataGridView_Cust already customises key handling through ProcessDialogKey and ProcessDataGridViewKey, but it passes OnCellValidating straight to the base class. FrmPowerLineDataMainte's CellValidating handler calls EndEdit. Under Mono, EndEdit raises validation for the same cell again, which calls the handler again, and the loop never stops. I could change each form's handler so it stops calling EndEdit. But that logic probably serves a purpose on Windows, and other forms built on this grid, such as the rewritten FrmWireMainte, may do the same thing.

So I'll guard the behaviour in the shared grid. I'll override OnCellValidating with a private reentrancy flag: if validation is already in progress, the nested call returns at once. Otherwise I set the flag, call the base method, and clear the flag in a Finally block so an exception cannot leave it stuck. A nested call returns without touching e. The outer handler still decides Cancel, so a refused value stays refused. The tests should type out-of-range text, such as サイズ 3001, then move focus to a button. They should assert that exactly one message appears, that the old value is kept, and that valid values are committed.